The app is being moved onto the unified `Zalnodor.Music.Player` playback API, whose `PlayState` values are now `Playing`, `Paused`, `ZapPlaying`, `Ready`, `Stopped` and so on. The main form must build against it without stale imports. Synchronization must still pause both normal and preview ("zap") playback. Target drives must also get usable names when the drive root is a mount point and not a Windows drive letter.

Before synchronization starts, this form checks `_musicPlayer.PlayState` for `Playing` or `PlayPause` and pauses playback. That pause is paired with `PlaybackResumeAfterSynchronization`. `PlayPause` probably comes from the old `Zalnodor.Music.Play` import, which I am dropping along with the unused `Utility.Serialize` import. The player's own enum calls preview playback `ZapPlaying`, so that is the second state to test. A playing preview must still be paused and later resumed, and `Paused` or `ZapPaused` must not set the resume flag. The other forms are moving off `Stop`/`Play`/`Prelisting` to the new names in the same pass, so every `PlayState` and `PlaybackStopState` use across the project still needs a look.

When the target-drive list is filled, the name comes from `RootDirectory.Name.Substring(0, 2)`. That assumes a root like "E:\". On a mount point the first two characters are not the drive, and a root whose name is shorter than two characters would throw. Taking `RootDirectory.FullName` and trimming trailing backslashes still gives "E:" on Windows and gives the whole mount path elsewhere. Trimming only backslashes leaves a bare "/" intact. The same expression is needed in the other form that fills this list, so the two stay consistent. A test should pin both name forms and check that synchronization pauses during zap playback.